A new ProcedureParam has no direction set unless the caller sets one, so what it ends up with is unclear or wrong. Every newly built parameter should default to being an input parameter, whichever constructor is used. That way plain procedure arguments work without extra setup, and callers only have to say so when they want output or return-value parameters.

ProcedureParam has three constructors: a parameterless one, one taking a name and a DatabaseType, and one that also takes a size. All of them set SqlType, and the parameterless one falls back to DatabaseType.String, but none of them touches Direction. The property therefore holds whatever default its type gives it. For a ParameterDirection enum that is probably its zero value, which may not be Input, and code that builds command parameters from ProcedureParam could pass that along unchanged.

I'll set Direction to ParameterDirection.Input explicitly in each of the three constructors, next to the existing SqlType assignment. That matches how the class already sets its other defaults, and it keeps Direction a plain settable property that callers can still change afterward. I still need to check whether the property is an auto-property that could take an initializer instead, and how callers that set Output or ReturnValue rely on it. A test should create a param through each constructor and assert that Direction is Input, and also check that setting another direction afterward still sticks.